Across the server code, framework types are often spelled out with their full namespace at each use: System.Security.Cryptography.RSA, System.Globalization.CultureInfo, System.Net.Http.Headers.AuthenticationHeaderValue, System.Threading.Thread and others. Some of these files already import the namespace the type comes from. This makes long lines harder to read and review, and the style differs from file to file. I want these references written with their short type names and the namespaces imported at the top of each file. Behaviour must not change in any way. This is a readability cleanup only.

In the BigQuery client file, several calls still use fully qualified names. The JWT signing block calls System.Security.Cryptography.RSA.Create, HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1 with the full prefix. The Call method builds its bearer header with System.Net.Http.Headers.AuthenticationHeaderValue. The job polling loop sleeps through System.Threading.Thread.Sleep(800). The value conversion parses doubles and TIMESTAMP epoch seconds with System.Globalization.CultureInfo.InvariantCulture and NumberStyles.Float. Nothing here is broken. The problem is noise: the signing call spans three lines mostly because of the prefixes, and the TryParse line for TIMESTAMP is hard to read.

The fix is to add using directives for System.Globalization, System.Security.Cryptography and System.Net.Http.Headers, then shorten the references. I could add a using alias for a single type instead, but the file uses several types from the Globalization and Cryptography namespaces, so importing the whole namespace is simpler. For Thread.Sleep I have to check that System.Threading is already in scope. The usings at the top are only partly visible, so it may come from a using further down or from implicit global usings. If it is not in scope, I need to add it. I also need to confirm that none of the new namespaces causes a name clash. System.Data and System.Data.Common are already imported, and System.Security.Cryptography brings in many types. RSA, HashAlgorithmName and RSASignaturePadding look unambiguous, but the compiler will settle that for certain.

The same cleanup applies to the other Api partial files. In the column-kind inference and the insert parameter binding, the Globalization prefixes go. There the file already imports System.Text, so new System.Text.StringBuilder becomes new StringBuilder. In the settings info handler and Checksum, System.Runtime.InteropServices.RuntimeInformation, HttpClient and SHA256 get shortened. The webhook and Slack/Teams posting code shortens HttpClient, StringContent, List and Encoding. That file gets a using for System.Text. HttpClient and List appear to resolve through implicit usings, but I should confirm that. Since this is a partial class across files, each file needs its own using directives, because usings do not carry across files.

The edge cases are semantic ones. The parsing must stay culture-invariant, so CultureInfo.InvariantCulture and NumberStyles.Float/Integer must keep the same arguments and only lose the prefix. The order of arguments in RSA SignData must not move, because the signature has to match the header.claims bytes exactly. The 800 ms sleep, the 12, 15 and 30 second HttpClient timeouts and the Checksum substring of 16 lowercase hex characters all stay as they are.

No new tests are needed for a rename-only change. The existing behaviour is still worth checking. The build must compile with no ambiguity errors. A value-conversion check should show that "1.7E9" under TIMESTAMP still renders as a UTC string, and that double parsing ignores the current culture. Leading-zero strings like "007" should still come out as text. Checksum of null should equal Checksum of the empty string.